When a saved connection has a Port value that is not a valid number, the generated connection ends up with port 0 instead of the default 5432. The same happens when a port read from the registry does not parse. An unparsable port should fall back to 5432 so that connections still work.

Right now iPort starts at 5432, and when the Port element exists and is non-empty it goes straight into int.TryParse as the out argument. TryParse writes 0 to its out parameter when it fails. So a value like "abc" silently overwrites the default with 0, and because only 5432 leaves the port blank, a literal "0" ends up being emitted. The comment above the check even admits this. The registry reader elsewhere does the same with port, and there an empty registry value also fails to parse and yields 0. That case needs the same change.

I want to parse into a separate local and assign it only when TryParse succeeds. Trying to put the default back after a failure would be clumsier. Valid numbers, including 5432, behave as before, and I'll correct the comment. A test should check that a garbage Port and an empty registry Port both give 5432, and that a valid value like 5433 still passes through.